The prefetch path properties in our DAL entity classes pass entity types to PrefetchPathElement2 as hard-coded numbers, for example 216 and 190 for SaoLuuNha and SaoLuu. These numbers break silently whenever the EntityType enum is renumbered. Prefetch paths should always name the correct entity types, even after the enum changes.

The SaoLuu prefetch path on SaoLuuNhaEntity builds a PrefetchPathElement2 with the source and destination entity types given as the literals 216 and 190. Those numbers only make sense as positions in PRIRAVIA.DAL.EntityType. If the enum gains or loses members, the literals probably point at the wrong entities and prefetches quietly misbehave. The other prefetch properties have the same problem, for example 222 on SaoLuuTaiSanKhacPhapLy, 193 on SaoLuuDaMucDichSuDung, 258 and 273 on TinhTrangXuLy, and 236 on TaiLieuDoDac. So this is one sweep across the entity classes, not a fix to a single file.

I'm replacing each literal with an explicit cast of the enum member, (int)PRIRAVIA.DAL.EntityType.SaoLuuNhaEntity and (int)PRIRAVIA.DAL.EntityType.SaoLuuEntity. The constructor takes ints, so the cast is needed, and everything else about the call stays as it is: the relation, the "SaoLuu" property name and the ManyToOne type. Many-to-many paths that build their own relation collections, such as XaCollectionViaThuaDat, need the same treatment. A good test fetches SaoLuuNha with this prefetch path and checks that the SaoLuu entity comes back populated. I'd also grep for any leftover numeric literals in PrefetchPathElement2 calls.